The UI compares reward and cost class IDs against a scatter of local enums (GoodType, ItemType, BonusTypeEnum, eCounterType and others). Each one says "this is a goods/item" in its own way. The ride costume summon view should check for goods against the one shared dictionary class enum that the other views use, so these checks stay consistent.

In the ride costume view, two cost items are tested, and the second comes from GetSummonRideCustumeForeverNeedItem. Each is tested with ClassId == (int)GoodType.E_GOOD. When it matches, the view builds a GoodsIcon showing the needed count against the owned count from GoodsManager. Otherwise it falls back to the generic reward icon. The problem is that GoodType is one of several parallel enums for the same dictionary class concept. Nothing ties E_GOOD to the value the data tables actually use. The sibling views are all moving to DictClassEnum.Goods, DictClassEnum.Player and DictClassEnum.Hero.

I'll switch both checks to DictClassEnum.Goods and leave the branch bodies alone. The risk to check is whether the numeric value of GoodType.E_GOOD differs from DictClassEnum.Goods. If it does, which branch runs will change, and it probably should, because only DictClassEnum reflects the table. A test should confirm that a goods cost item still gets the GoodsIcon with the needed-versus-owned count. It should also confirm that a non-goods item still gets the generic reward icon.